An isolate listing restricted by an antibiotic result, such as "Antibiotics: AMP_ND10 =R" for E. coli, should list exactly the isolates whose result for that antibiotic reads as resistant under the current breakpoints. Our analysis tests do not check this today, and they also do not check the resistance profiles listing, which should give each isolate the antibiotics it is resistant to. We want both analyses covered end to end against the small sample data set. That way a wrong selection or an empty profile shows up as a test failure rather than a report mistake.

The test helper `Analyse` does four things in order. It reads the laboratory configuration, writes a macro file pointing at the sample SQLite data, runs `ReadRunMacro`, and then drives the analysis. Two setup steps are missing. `Globals.s_analysisFiles` is never sized, and nothing turns the parsed `Globals.s_drugCriteria` into `Globals.s_drugCriteriaAbridged`. The normal flow probably does both somewhere else. Until now the tests only exercised organism and grouping criteria, so the gap never mattered. An antibiotic criterion will not take effect in the test unless I allocate a one-entry `FileNameInfo` array and call `ParseDrugCriteriaAbridged` right after the macro is read.

The deeper cause is in the criterion check itself. It takes the isolate's state from `theCurrentDrugs[m]`: `TestInterpretationExpert`, `TestResultString` and `TestResultValue`. During an analysis, though, the criteria are checked before the record is interpreted. That happens both while the file is read from its field values and on the work table from its reader. At that point those fields still hold another record's state, or nothing. So when `recordValues` or `inputReader` is present, the check should take the raw result by `DrugCodeComplete` and compute its value with `GetDrugResultValue`. It should then interpret it with `GetRawInterpretation`, using the antibiotic's current low and high breakpoints, its breakpoint type and whether it has an SDD range. I prefer this over moving record interpretation ahead of the criteria. That move would change the order for every analysis and spend work on isolates that are about to be rejected. Edge cases: an empty result must give an empty interpretation, so the antibiotic counts as not tested. A trailing "?" must still be trimmed. The summary parameters `@Organisms` and `@Isolates` also need renaming to upper case, which probably matches how the other output parameters are named.

The first new test pins down the isolate listing for E. coli with AMP_ND10 =R. It should return exactly P1/S0, which is P1's first isolate at 6 mm, and P4/S3 at 10 mm, one row each. The assertion compares sorted "patient/specimen" strings, so row order does not matter.

The second test covers the resistance profiles listing with one isolate per patient, by patient, first isolate. It expects six rows. PROFLONG, trimmed, should read "AMP CIP" for P4, "CIP" for P5, "AMP" for P1 and an empty string for P6. The empty profile for P6 confirms that a fully susceptible isolate still gets a row. The other three show that profiles list only the resistant antibiotics. Both tests reuse the existing `Show` helper, and the second also reuses `Row`.